In the map tile manager, the tile load and unload loops first put each tile index into a throwaway local and then pass that local on. Clean these loops up so they read more directly, with no change in behaviour, and keep the existing note about unnormalized indices near the date line.

In the region-loading loop, in UnloadTilesInRegion, and in the reverse walk over m_activeTiles, each step creates a MapTileIndex, or reads one from m_activeTiles[i].Index, into a local called index. The very next call uses that local and nothing else does. The temporary adds nothing, and it makes the loops look as if the index gets later use or changes. I will pass the expression straight to LoadTile or UnloadTile. The arguments are the same and so is the order of calls, so behaviour should not change.

The backward loop in the active-tile walk needs care. UnloadTile probably removes entries from m_activeTiles, which is why it goes from eIndex - 1 down to sIndex. The index is still read before the call, so inlining keeps that intact. The comment saying indices stay unnormalized across the date line remains next to the load call. No new test is needed, but the existing tests for load and unload near the date line should still pass.